Tests that start Marea.exe as a separate process cannot be isolated from one another or from other Marea nodes on the same machine. Every spawned container broadcasts on the default port, so parallel test runs, or a developer's own node, can hear each other and interfere. Each test that launches containers should be able to put them on a port of their own, shared only by the containers meant to talk. A container that hangs should also not be left running after its test fails.

Right now StartMarea takes only a folder. It launches Marea.exe under mono with stdin and stdout redirected, so the child always broadcasts on the default Transport.broadcastPort. The in-process node test already avoids this by binding a loopback UDP socket to port 0 and assigning the port it gets to Transport.broadcastPort. A child process cannot have a static field set that way, though. Transport will read MAREA_BROADCAST_PORT from the environment instead. So StartMarea should take a port and set that variable in the ProcessStartInfo environment.

I'll move the free-port probe into a shared helper, FreePort, in this test class so that the in-process test and the multi-container tests use the same code. Single-container runs through RunMarea each get a fresh port. The two-container tests must fetch one port and pass it to both processes, otherwise the containers would never see each other. The probe has a small window: the socket is closed before the port is used, so something else could grab it. For tests that is acceptable.

Finish currently asserts that the process exited within 120000 ms. If it did not, the assertion throws and the child keeps running, which holds the port and the folder. I'll kill the process first and then fail. Callers that finish two processes should nest try/finally, so that a failure on the first still shuts down the second. A test should show that two containers given the same port can find each other, for example a node manager reaching across to the other container, while separate runs no longer cross-talk.